The vehicle controller keeps a private field named `speed2` that holds the unsigned (absolute) speed used to drive engine volume and pitch. Its name says nothing about that. The comment over the block that sets the reverse camera angle and the absolute value is just "SPEED 2". Anyone reading the sound code can't tell why it doesn't use `speed`. Please give it a name and comment that state its purpose, without changing how the car, camera or sound behave.

Right now `speed` and `speed2` get identical values. Each is `wrl.rpm * 0.188f * 3.14f`, then scaled by 60/1000. The camera check then sets `CameraSwingman.angleAdjust` to 0 when `speed >= -5` and to 180 otherwise. After that, if `speed2` is negative it becomes `speed2 - 2 * speed`. Since both hold the same value at that point, the result is `-speed`, so `speed2` ends up as the magnitude of the speed. The sound block reads only this magnitude. Volume is muted below 2. Pitch is 0.6 below 1, rises linearly between 1 and 10, and is 1 above 10. The name `speed2` and the "SPEED 2" comment hide all of this.

I'm renaming the field to `absSpeed` everywhere it appears: the declaration, both computation lines, the sign fix and the sound conditions. The comment becomes "REVERSE CAMERA / ABSOLUTE SPEED" so it covers both things the block does. I considered replacing the duplicated computation and the subtraction trick with `Mathf.Abs(speed)`. That would give the same value, but I want this to be a pure rename with identical arithmetic. That simplification can come separately. The field is private, so no other class should reference it, but I'll still check the rest of the file for leftover uses.

No behaviour should change. A check should confirm that engine volume and pitch match for forward and reverse driving at equal magnitude. It should also confirm the camera angle still flips to 180 only once `speed` drops below -5.